The counter (reference group) dropdown in Printer Setting leaves out any ST_Prompts counter marked as ignored. In the test data that is Bar, so Bar cannot be chosen as a print target. Every non-deleted counter with a non-zero value should be listed, along with ALL.

The query that fills the reference group combo selects PromptTag and PromptValue from ST_Prompts where the row is not deleted, is not ignored, has a non-zero value, and has PromptSeparator 2021. It then UNIONs in an 'ALL' row whose value is 9999. The IsIgnored=0 filter is why an ignored counter such as Bar disappears from the list. Being ignored is probably about how the prompt behaves elsewhere, not about whether a printer can be mapped to it. So I drop only that condition and keep IsDeleted, PromptValue<>0 and the separator check. The ALL branch stays the same, and the 9999 value still matches what SetDataToGrid tests for.

The framework test should pin down that the combo now shows ALL, Bar, Kitchen and Pastry, with ALL still appearing once. Separately, the test harness moves disposal of leftover forms, followed by a GC pass, out of Program into the LeftFormsDisposed attribute.